Restoring SharePoint groups can hang or crash with a stack overflow when groups own each other, for example group A owned by B and B owned by A, and neither exists on the target site yet. A restore entry that deletes a group which is no longer on the site should also not bring that group back. Restores need to finish and respect deletions.

AddOrUpdateSPGroup first looks the group up in SiteGroups. When the lookup throws, the empty catch swallows it, spGroup stays null, and the code goes on into the spGroup == null path, probably creating the group. For an entry whose ChangeType is DifferentialChangeType.Delete, that path is wrong. If the group is missing there is nothing to delete, so in that catch I return false. Later, when a group's owner is another group not yet on the site, the method calls itself for the owner. Nothing stops that recursion. If the ownership chain loops back to a group still being added, it never ends.

I'll add a HashSet of group names on the instance holding the groups currently being added further up the call stack. Before recursing I add the current group's name and remove it in a finally, so an exception cannot leave a stale entry. The owner is only recursed into when it is missing from the site and not already in that set. This breaks the cycle, and the outer call finishes creating the group. A self-owned group recurses at most one extra level. Tests should cover a mutual-ownership pair and a delete of a missing group that must not be created.